The code that builds the game world for the test host has grown repetitive, and it is getting hard to read. The poker-hand and joker-bonus feedback prefabs are built with two near-identical blocks. The dialog close button is wired up by hand even though a clickable helper already exists. A thin wrapper for prefab parts hides very little. The lobby and deck setup, and the test classes, show the same pattern. I want each of these shapes built in one place, so that adding a feedback type or a test class is a one-liner. Object names, clips and behaviour must stay exactly as they are now.

Right now the dialog builder gets its close button by calling Child(obj, "CloseButton") and then adding a BoxCollider2D, a Button and a CloseDialogButtonResponder one by one. Elsewhere in World there is a Clickable helper for exactly that collider-plus-button child. I want the close button to go through it and then hang the responder on the returned button's gameObject. Before relying on that, I need to check that Clickable really creates a scene child under the given parent with the same name and components that Child did. If it does anything more, the dialog's hierarchy changes.

The private Part(prefab, name, components) helper does nothing except forward to EngineHost.NewPrefab with prefab.transform as the parent. It saves almost nothing and adds one more name to learn. I'll call NewPrefab directly in PartText and in its few other callers: the pattern popup, and the win feedback's Header, Chest and ExtraSpins parts. The resulting objects are the same, because the name, parent and component types passed in stay the same. PartText keeps its role and gets a short summary comment so its purpose is still clear.

The main duplication is PokerHandFeedback and JokerBonusFeedback. Each builds a "{name}Feedback" prefab with a 1-second "{name}" clip, adds the component, and fills typeTexts and scoreTexts with a "{name}Name" and a "{name}Score" text. Only the localization field differs: BaseLocalizationKey "PokerHand." for one, LocalizationKey "JokerBonus" for the other. A generic builder constrained to TextAndScoreFeedback covers the shared part, and each caller sets its own key. I need to confirm that both classes derive from TextAndScoreFeedback and that typeTexts and scoreTexts are declared there, or the constraint won't compile. I could have passed the key in as well, but the two use different fields with different meanings, so setting them at the call site is more honest. The key is now assigned after the texts rather than before. Both assignments still happen after AddComponent, so any Awake-time behaviour sees the same state as before.

The same tidying goes further, outside this file. Deck art prefabs and each pack's DeckPackCard move into the deck setup, where the packs are built, instead of being patched in afterwards by walking the progression orders in the lobby. I also need to check that no later code relies on the lobby re-assigning them. The describe dump switches from filtering EngineHost.AllObjects by activeInHierarchy to Object.FindObjectsOfType. That is worth a check: FindObjectsOfType should probably also skip inactive objects, or the dump output will change. The test classes repeat a temp data folder, the Dispose logic and a Get<T> helper, so they get a shared base class. StartupTests overrides Dispose to stop the server first and then calls the base.

Edge cases are mostly about names. Prefab, clip and text names are found by string, so the generic builder has to produce "PokerHandFeedback", "PokerHandName", "PokerHandScore", "JokerBonusFeedback" and so on exactly as today. The feedback entries must still be registered under the same FeedbackType values, in the same order relative to the others.

For tests, nothing new in behaviour is expected, so the existing lobby, startup and board tests are the main guard. They should pass unchanged on the new base class. A useful check is that a poker-hand or joker-bonus feedback shows its name and score texts under the expected object names in the describe output. Another is that closing a dialog through its close button still hides it.